The table chips item does not know which table type it is building, so its number and side cells cannot match the table. A 50-number table, for example, needs cells printed from 0, not 1. Each table type should get the right set of cells, labelled correctly, in both the horizontal and the vertical layout.

UIGame7TableChips activates CurTableChipsItem in two places and calls Init() with no argument. Init does not know the table type, so it cannot build a cell per number for that table. It also cannot add the side areas that belong to it. The item's Init is changing to take an enTableType. It then uses UIGame7Config to get the maximum index and the extern keys for that type, and it names number cells from 0 on a T50 table and from 1 otherwise. Both call sites in this class need to pass the type they have on hand: `type` in the first method and `tableType` in the second.

Init returns early once cells exist. If the same item is reused for a different table type, its cells are probably not rebuilt, and that is worth a look. A test should set up each table type and check the cell count, that the first label is 0 for T50 and 1 for the others, and that the side cells are present. It should also check that calling Init again does not duplicate cells.